Loading some documents fails with a NullReferenceException when a collection of arrangement items contains null slots. The lookups by code unit and line count, the lookup by start offset, and the deferred-initialization pass should tolerate empty entries, so that such documents load normally.

In DocumentLoader2, three loops walk an `items` list, cast each element to ArrangementBase and dereference it right away. Two read `item.aghp`: one checks `GetCodeUnit() == 48` and `GetLineCount() == key`, the other checks `GetStartOffset() == key`. The third calls `deferredItem.Initialize()` inside a foreach. A null slot in the list makes the cast succeed and then fails on the member access. Why the list can hold nulls is unclear from this code. Probably entries are reserved by index and only filled later, or some records are left empty. So I will make the consumers tolerate gaps rather than rely on every producer to compact the list.

The smallest change is to skip null entries in each loop. In the offset lookup I fold the check into the existing condition. In the header lookup I `continue` early, before `aghp` is read. The deferred pass calls Initialize only on non-null items. A null entry never counts as a match, so the lookups go on to the entries after it. Removing nulls when the list is built might be cleaner, but it would shift indices that other code may depend on, so I leave that alone. Tests should build a list with nulls at the start, in the middle and at the end. They should check that both lookups still find the matching item and that deferred initialization runs for every non-null item without throwing.